On Mono, the main window of the error search tool fails while it fills the category and module filter grids at startup. The grids raise cell-change notifications partway through adding a row, before the row's name is set. Clicking a filter row can also toggle the wrong row, or fail when nothing is selected. Both filter lists should fill cleanly at startup, and a click should toggle the row that was clicked, so the tool runs on Mono as it does on .NET.

Today the value-changed handlers for catFilterDGV and modFilterDGV pass past their early return and then read the name cell of e.RowIndex. They call ToString on it and cast the enable cell to Boolean. They never check which column changed. Mono fires the notification during Rows.Add, when the name cell can still be null, so ToString throws. A change to the name column would also reach SetCheckState. I will add a guard that returns unless e.ColumnIndex equals enblColIdx and the row's name cell is non-null. I'll do it as a plain early return, which matches the handler's existing style. I won't suppress notifications with a flag around the population loop, because the guard also covers any other path that touches a cell before its name is filled. After the guard, m_CategoryFilter.SetCheckState and the m_ModuleFilter updates run as before.

The click handlers call InvertCheck on SelectedRows[0]. That assumes the selection has already moved to the clicked row. If nothing is selected it throws, and if selection lags it toggles a different row. Using Rows[e.RowIndex] ties the toggle to the event itself. The early return just above this call probably still needs a look to confirm it filters header clicks before I index by e.RowIndex. Tests should pin down that at startup the category grid holds its expected names and the module grid its rows, all without throwing. They should also check that clicking a given row flips that row's checkbox and updates the filter state for that name.